Promoting students to the next class is not reliably covered today. When a student is upgraded, they have to leave the old class listing and appear in the target class with the right class name and group. Their profile must also keep an academic history that lists the new class first, then the old one. Without a test pinning this down, a regression could silently lose student records or history during year-end promotion.

The compose-style API tests exercise whole flows through the generated clients against a seeded database. Nothing yet pins the student upgrade flow end to end. The seed probably has student 1 in class "One" for year 1 and office 1, and a class "Two" exists with id 2. Upgrading needs a group in the target class, so the test first submits a "Science" group for class 2 through GroupTypeClient. It then fetches that group back by class and asserts that it is active, because an inactive group would probably keep the student out of the filtered listing. The upgrade request carries the source class and a full target detail: level, section 2, shift, the Science group id, and the Upgraded change status.

The assertions matter more than the call succeeding. The old class query, with no group and no section, has to come back empty, which proves the student moved and was not duplicated. The new class query, filtered by the Science group and section 2, has to return exactly one student with class name "Two" and group "Science". The profile's academic histories must list "Two" then "One", which pins the ordering as newest first. If the service or its queries get these wrong, the other files will need changes to match. I would rather not assert on specific ids beyond what the seed guarantees.